The section-editing code has local names that say nothing about what they hold. Split text lines sit in a variable called `text`, a rebuilt block is called `anyway`, and a normalised table is called `all`. The comment on the `At` index helper also claims that a missing id is rejected by the list calls. Readers have to work out what each value is and can be misled about what happens when an id is not found. The names should describe their contents, and the comment should state the actual outcome for each kind of edit, with no change to behaviour.

In the label, bullets, heading and formula branch, the block's text is split on newlines, with empty entries removed and the rest trimmed. The pieces become bullet items, or are joined with spaces into one line. The array holding those pieces is called `text`, even though it is a list of lines. The JsonObject built from them is called `anyway`, which describes nothing. I am renaming these to `lines` and `rebuilt`. In the table branch, the result of `SectionDraft.Block(filled)` is bound to `all`. It is really the normalised block, so I am calling it `normalised`. None of this touches the split options, the join, `Marked`, `Captioned` or `WithId`, so the output stays the same.

The comment on `At` is the part that actually misleads. `At` returns -1 from `FindIndex` when no block carries the id, and the comment says the list calls then reject that. That is only partly true. Indexing or removing at -1 throws, so a replace or a delete fails. An insert probably places the new block at `At(id) + 1`, which is 0, so it lands at the start instead of failing. I still need to check the insert path to confirm it adds one. I am only correcting the comment so it describes what happens today. I am not changing the insert's behaviour in this pass.

Alongside this, other files get the same treatment: vague locals renamed, and literal limits on steps, columns, rows, categories and series replaced with named constants. Because nothing should behave differently, the useful tests are regression tests. A multi-line bullets block should still yield trimmed, non-empty items. A heading should still come out as one space-joined line. An edit against an unknown id should throw for replace and delete and insert at index 0.